The main city panel does not show the team's total power in its capacity label, or shows it wrongly, so players cannot see their lineup's strength from the city screen. The city should display the saved lineup's power as soon as it opens; with the starting team that is 10. The hero hall test should check this before it opens the hall.

The HeroHall test takes the already shown main city panel from BootScene.ShownPanel and clicks the summonerHall icon. It never looks at city.label_capacity. Its doc comment says that leaving the hall saves the lineup, whose power appears somewhere afterwards, but nothing checks what the city shows when the session starts. The city's capacity label is probably not filled from the lineup's power when the panel opens, or it is filled before the roster data is loaded. The fix belongs in the city panel's setup, which should read the same power value the hall uses rather than compute its own figure. That keeps the two screens from drifting apart.

In the test, I assert that label_capacity.text is "10" right after the panel is shown and before any click. The starting lineup has to give exactly 10, so the assertion depends on that seed data. If the label is only written later, for example on an update event, the check would fail at that point. So the panel must fill it on show, and the doc comment should mention the city's power.